In standalone cover mode, a profiled process whose core reports the Paused state is never registered. So session_start and the test commands, which start profiling in every known core, cannot reach it, and its coverage is lost until it happens to enter Profiling some other way. Paused cores should be known and startable like running ones, so that their coverage is collected.

Today the state handler adds a core to myCoresByProcessId only in the Profiling case. A core that reports Paused is restarted in the default group if a data collector session is open (myActiveDataCollectorProcessIds.Count > 0). If no session is open, nothing keeps a reference to it. Later, TryStartProfilingInAllCores, which is probably what session_start and the test commands use, walks myCoresByProcessId and never sees it. The fix is to register the core in the Paused case as well, keyed by process id, before the existing restart logic. Keeping the dictionary for Profiling only and tracking paused cores in a second collection would mean two lookups and keeping them in sync. Since the key is the process id, re-registering on each Profiling or Paused report just overwrites the entry.

That overwrite creates a new hazard. TryStartProfilingInAllCores and TrySaveSnapshotsInAllCores iterate myCoresByProcessId.Values directly. Starting or saving a core makes it report a new state, and that report now writes into the dictionary. If the callback runs synchronously, the enumeration breaks, so both loops should iterate a ToArray copy. I should check whether this file already imports System.Linq. A test should cover two cases: a core that pauses with no session open is started by a later session_start, and starting every core, where each start re-registers its core, finishes without a collection-modified error.